The InfoBloc component tracks its fade-out state in a boolean called ObjectDestroy. The name reads like a command or an event rather than a state. It also sits awkwardly next to the DestroyObject method. I want the flag renamed so it plainly says the block is being destroyed. Behaviour must not change. This is part of a wider naming cleanup.

Right now InfoBloc keeps a private bool, ObjectDestroy. Init and RemoveBloc clear it, and the public DestroyObject method sets it. In FixedUpdate, while the block is Active and the flag is set, the block moves down by 5f times Time.deltaTime and lowers its sprite alpha by 0.05f each step. The flag is a state, "currently being destroyed". The name ObjectDestroy says nothing about that, and it mirrors DestroyObject closely enough to be confusing when you read the two together. I'll rename it to Destroying.

The field is private, so I expect every use to be inside this class: the declaration, FixedUpdate, RemoveBloc, Init and DestroyObject. I still want to search the project for the old name in case anything refers to it, for example through reflection or in a string. I'm leaving DestroyObject as it is because other scripts probably call it. No test should be needed beyond confirming that a block marked for destruction still sinks, fades and then resets the same way as before.